Enemies that raise their attack through the attack-increase attributes (the older one and the one based on SC) can be set to let their hits pass the damage cuts of a team's active skills. When the attack is not the HP-percent kind, that setting does nothing today: a team skill that halves incoming damage still halves the boosted hit. For example, a 60-attack enemy at x2 deals 60 instead of 120. Both attributes should make such hits ignore the cuts in either mode, so the enemy hits as hard as it is meant to.

In IncreaseAttackEA, the HP-percent mode hooks alterToPlayerDamage0Event. The other mode hooks alterToPlayerDamageEvent, whose VoidDelegateRefFloatMB1 signature passes ignoreReduceDamage, ignoreIncreaseDamage and ignoreSideEffect by value. The doc comment on AlterToPlayerDamageFunc says it plainly: the flag assignments never reach the caller, and only damage changes. So the boost applies, but the request to skip damage cuts is lost. IncreaseAttackBasedOnSC has the same split and the same fault.

I want AlterToPlayerDamageFunc to match VoidDelegateRefFloatMB0, taking the three flags by ref, and to subscribe to alterToPlayerDamage0Event in both attributes. That pass runs first, and its flags are what the later passes read. The alternative is to change alterToPlayerDamageEvent to take ref flags. That would alter the MB1 delegate type for every other subscriber, and flags set in a later pass would probably arrive after the reduction has already been decided. Moving two handlers is the smaller and more correct fix.

_DeActivate then removes AlterToPlayerDamageFunc and AlterToPlayerDamage0Func, both from alterToPlayerDamage0Event. Removing a handler that was never added is a no-op, so either mode still cleans up. One thing to check: the damage multiplier now applies in the first pass, not the later one. It commutes with multiplicative cuts, but its order against any additive adjustment made in between may shift. The test puts a 60-attack enemy at x2 against SO_PlayerDamageTakenRate(0.5) and expects a 120 hit, so 300 HP drops to 180. It then deactivates IncreaseAttackBasedOnSC, activates IncreaseAttackEA the same way, and expects another 120, leaving 60. Deactivating between the two also checks that the first handler really detaches.